The mining part of the game does not work. A mine's rock never appears or comes back after a reload. Anything that measures distance to a mining object measures from the world origin instead. The one-time crystal never shows up at all. The test scene also has no gun and no mine, so none of this is covered.

What is wanted: a built mine's rock pays its coins when broken and returns at full health after the reload. A one-time crystal is visible from the start and, once broken, stays gone after a restart. A built gun charges its shot cost on each reload and damages enemies.

Right now `MiningObject` is mostly empty. `Init` and `StartRespawn` do nothing. `RespawnWithDelay` returns null instead of waiting. `GetPosition` returns `Vector3.zero` whatever the transform is, so every distance check against a rock starts at the world origin. `OneTimeMiningObject` is in the same state: `CanShowMiningObject` is hard-wired to false, and `Awake`, `Init`, `Respawn`, `OnDie`, `Clear` and `OnDestroy` are all empty. A mined object therefore never gets data, never shows and never records that it was mined.

For `MiningObject` I fill in the lifecycle. `Init` caches the transform, builds a `Health` from `_maxHp`, wraps it in `MiningData` with the centre and buff points, prepares the reward item and resource counter, and hides the object. `StartRespawn` sets the health first, then starts a coroutine that waits for the delay and shows the object. `GetPosition` returns the real transform position. On respawn I unhook and then re-hook `OnGetDamage` and `OnDie`. Health drops its listeners on a death, so hooking once in `Init` would work for the first break and go silent after that. Removing before adding keeps a second respawn from doubling the handlers.

For the one-time object, I store the mined ids as a set of guid strings in `SaveManager.GameState.MiningObjectsState.CompletedMiningObjects`. The set is created lazily because a new save has none. `OnDie` adds the guid and saves at once, so a restart straight after the break still remembers it. `Init` returns early if the guid is already there. Otherwise it subscribes a `ConditionSubscriber` on the show condition. `Respawn` checks `CanShowMiningObject`, clears the subscriber so the show happens only once, and calls `StartRespawn(0, MaxHp)`. I chose the guid set over a per-object flag on the component because the component is rebuilt on each launch, and only the save survives. `Clear` has to tolerate a null subscriber, which is the already-mined path, and a null `Data`.

The test scene builder needs a gun and a mine next to the existing stations. The mine gets its own position, a reload time, a view with a bar and a time text, and a rock in front of it. The one-time crystal is placed beside the mine and is shown from the start. The gun gets a shot cost, a reload time and an attack percent in hundredths of a percent per coin paid. The new `Mining` using has to be added, and an effect prefab has to be registered for the shot. The gun building itself still needs a look to confirm it charges and fires as these tests expect.

The gun test should pin down several things. Building the gun leaves the coins at start minus the station cost. The cost text reads `Coin = 5`, and the timer shows 00:03 or 00:04. After one reload the coins drop by the shot cost and the enemy goes from 30/30 to 15/30. The shoot statistic reads 1, and the shoot-count condition with a count of 1 is ready.

The rock test first checks there is no `Rock` before the mine is built. After the mine is built it breaks the rock with two half-health hits and checks the resource counter text, the coin gain, the hidden rock and the `MineTime` text. After the reload it checks the rock is active again at full health and `MineTime` is gone. Breaking it a second time must pay a second time, which is the case the listener re-hooking covers. The crystal test breaks the crystal, expects it gone and the start coins plus one reward, then relaunches and expects it still absent. Every test also asserts that the host logged no errors.